When I create a new invoice in the invoice window and fill the fields by hand, the saved XRechnung does not contain what I entered. Values picked from list fields such as invoice type or country, and the issue date, never reach the invoice; a chosen type should be saved as its code (380), not the display text "(380) Rechnung". Separately, when starting from an existing invoice, the unit column of the lines grid shows the line's VAT category instead of its unit of measure. Invoices entered through the form must save exactly what was typed or chosen.

The form binds each list field, a uc_cob_liste, to its invoice member through the p_binding_textbox_text property with DataSourceUpdateMode.OnPropertyChanged. The comment there admits that this only works if the control raises a change notification for that property, and it raises none, so nothing is written back. Even when a value does get written, the getter returns uc_textbox.Text. For an enum-backed list that is the display text "(380) Rechnung" rather than the code. Date fields have a similar gap: the DateTimePicker binding relies on TextChanged, which Mono does not raise for a new date, so the issue date stays empty in the model.

In uc_cob_liste I need three changes. The getter should return p_text, and p_text has to be set in the branch that handles a typed text. The control should raise a public "p_binding_textbox_textChanged" event at the end of the typed-text handler and after a list choice is applied. WinForms bindings look for an event with exactly that name pattern, so the existing binding starts writing back without being rebuilt. The list box also gets its own BindingContext. While it has no parent it has no context, so assigning p_data_source probably leaves it without items until it is shown. I could instead read the controls directly in the save routine, or implement INotifyPropertyChanged on the control. The first duplicates what the bindings are there for. The second is more machinery than one property needs. For the date picker, I call WriteValue on its binding from ValueChanged instead of changing how the binding is built.

The lines grid is a plain mix-up. The value meant for the unit column is filled from BG_30_INVOICE_LINE_VAT_INFORMATION.item_vat_category_code, and it should be quantity_unit_of_measure_code. I expect that column to be Cells[4] in the grid that is tagged with p_liste_BG_25_INVOICE_LINES, but that needs a check.

For the tests, I want one that behaves like a user entering a fresh invoice. A helper finds the input control whose single binding has the given invoice object as DataSource and the member as BindingField. It then selects the enclosing TabPage, as clicking the tree does. A second helper picks a list entry the way a user does: it clicks the control's button, finds the ListBox the form now holds, asserts the entry is present, selects it and sends Return. OnKeyUp is protected, so it has to be invoked through reflection. The test mixes both input paths. Invoice type and the buyer's country are chosen from the list, while currency and the seller's country are typed into uc_textbox. The number and names go into TextBoxes, and the issue date goes into the DateTimePicker.

The test first asserts on the model directly: type code "380", currency "EUR", issue date 2025-03-05. That separates a binding failure from an export failure. It then saves and checks the XML for the ID, TypeCode 380, the date string 20250305 in format 102, the currency, both names, and both CountryIDs, DE and AT. The existing "Neu von" test also reads the lines grid's unit cell while the window is open and expects "HUR".

Some edge cases need attention. Typed text that matches no list entry leaves the text box as it was. Choosing a list entry must still detach TextChanged while setting the text, so the search does not run again. The event has to fire on both the typed path and the chosen path, or one of them silently stops saving.